Deleting a reply from a reply item's form deletes the wrong record. The delete event reports the key of the main record instead of the reply the user acted on. Clicking delete on a reply should identify that specific reply so that only it is removed.

The item component renders a ReplyForm and wires its OnDelete callback to invoke the component's own OnDelete with SbeEditState.Sbe.Data.KeyProperty.ValueToString. SbeEditState holds the main record, so every reply item in the list raises its delete with the parent's key. Whatever handles OnDelete upstream therefore probably targets the main record, or at best cannot tell which reply was meant. The item already has SubSbeEditState for the reply it displays, so the correct key is that state's KeyProperty value. The comment saying the main key is passed on purpose describes the current behaviour rather than a need, and it should be updated.

I'm keeping the callback's signature, a string key, so consumers don't change. I still need to check the handler that receives OnDelete, since it may have expected the parent key. A test should render two replies under one parent, trigger delete on one, and assert that the emitted key matches that reply and not the parent.